The salary report builds the Earnings and the Deductions & Recoveries tables only when their own gross flags are set. When a net total is requested, the other side's figures are missing, so net pay cannot be computed or shown correctly. Both tables should be built whenever a net calculation needs them.

Right now tbAll_Gross and the Earnings heading ObjHeadAllow are filled only when Is_tbAll_Gross is true. tbDed_Gross and the "Deductions & Recoveries" heading ObjHeadDed are filled only when Is_tbDed_Gross is true. A net figure, which is probably earnings minus deductions, needs both sides. So when only Is_tbDed_Net or Is_tbVar_Net is on, the earnings list stays empty and ObjHeadAllow stays null. The same happens to the deduction side when only Is_tbAll_Net or Is_tbVar_Net is on. I'll widen the two conditions so the earnings block also runs for Is_tbDed_Net or Is_tbVar_Net, and the deduction block also runs for Is_tbAll_Net or Is_tbVar_Net.

I prefer this to building the lists again inside the net branches. It keeps a single place that decides which columns count as earnings or deductions. One thing I still need to check is whether later code renders the gross tables whenever their lists or headings are non-null. If it does, turning on a net flag could now show gross sections that nobody asked for, and that rendering would have to check the original gross flags instead. A test should turn on each net flag by itself and confirm that net pay equals earnings minus deductions, with no null heading errors.